Reading a wallpaper's accent colours only works on Windows. Elsewhere, for example on Linux, the theme agent and its tests can't decode pictures through GDI+, so accents come back empty or the process fails. It should work off Windows too, wherever libgdiplus is installed.

Picture calls the GDI+ flat API through imports of "gdiplus.dll", which only resolves on Windows. libgdiplus exports the same flat functions, so I don't need a second decoder. I just need the loader to find it. A static constructor on Picture can register a DllImport resolver for this assembly when not on Windows. The resolver maps only "gdiplus.dll" to "libgdiplus.so.0" and returns 0 otherwise, so every other import keeps the default resolution. If libgdiplus isn't installed, the failure should probably surface where decoding already fails, as a null result from Accents. I still need to check that.

The BitmapData struct also needs a look. libgdiplus writes fields of its own past Reserved, so on the managed side the struct is too small. LockBits would then scribble past it. I'll pad it with four longs of spare space. The new ProgramTests, which write a PNG wallpaper and run the agent, should pin down that accents come out right off Windows.